Ads and the paid banner are missing in this scene's context: nothing provides them here, so ads do not run when the scene starts and code that needs them cannot get them injected. Both should exist from startup and carry the settings authored in their prefabs.

This installer currently binds VibroManager, ScreenCaptureManager and SceneLoader as plain singles, and binds UISplashScreen from its existing instance. It has no binding for AdsManager or UIPaidBannerManager. Both are components whose configuration lives in prefab resources, so creating them as new components on a new GameObject, the way AudioManager is bound elsewhere, would lose those serialized settings. I bind each one from a new prefab resource, using its PrefabName so the resource name is defined in one place. I mark both AsSingle so there is one instance, and NonLazy so they start even before anything injects them.

Another installer gets the same two bindings. I still need to check whether the two contexts can ever be active in the same container chain, because that could create duplicate managers. Tests should resolve both types from the container and confirm that each comes from its prefab with its serialized values intact. The test setup helper looks up resources by type.Name, so it is probably worth checking that this matches each class's PrefabName.